Two weapon bugs need fixing. When several weapons of the same id are removed or consumed at once, the same inventory entry gets picked repeatedly instead of distinct copies. Equipping a weapon into a slot that is already occupied makes the displaced weapon disappear instead of returning it to the player's inventory.

In the removal loop, each id in ids is matched by scanning weaponList for the first entry whose id matches. The chosen index is recorded in removeIdx, and probably collected into tmpIndexs. When ids holds the same id twice, every pass matches the same first entry, so its uuid goes into uuidList more than once and the other copies are never selected. I add a guard so the match also requires that j is not already in tmpIndexs. That makes each pass pick a different physical weapon. If there are fewer matching copies than requested, later passes find nothing and leave removeIdx at -1, so I should check how the code after the loop handles -1.

In the equip "move" branch, the code takes the weapon by uuid, clears it with SetWeapon(null, uuid), then calls SetEquipment straight into slotIdx. Whatever was in that slot is overwritten and lost. Before SetEquipment, I read GetUnitEquipments(unitID), and if slotIdx is within range and that slot is non-null, I add the occupant back to ClientData.instance.UserData.weapons. A test should cover equipping into an occupied slot and an empty slot, and removing duplicate ids.